The Clientless SSL VPN connection profile dialog does nothing when OK is pressed: nothing is saved and the dialog does not even close. Opening it to edit an existing profile shows blank fields, and the Group Policy drop-down is empty even when group policies have been created for the current question. OK should check the profile name, save the profile (updating the learner's existing clientless profile rather than adding a second one), and close. Edit should load the saved values. In result-review mode, OK should only close. The AnyConnect profile dialog has the same gaps and needs the same behaviour.

Today `butok_Click` in `frmclientlessvpn` is empty, and so is the form's `Load` handler. Pressing OK neither validates, persists, nor closes. Because nothing ever loads, the dialog opened in edit mode cannot show anything and `cbogrouppolicy` has no items. The name checker `condfor_groupname` already exists in the form and is simply never called. Per its documentation, it accepts only ASCII letters and digits up to 40 characters and rejects an empty name.

On OK I first respect `gblnuserres`. When it is True, the learner is looking at results, so I skip validation and saving entirely and just close. Otherwise I run `condfor_groupname` on `txtname.Text`. On failure I show "Enter valid name,up to 40 characters", refocus the name box and exit without closing. On success I look for an `Accprofile` row matching `qid`, `userstatus=yes`, `AnsCor=No` and `proftype='cp'`. If one exists I update it, otherwise I insert one. That keeps a single learner clientless profile per question, so editing never duplicates it.

I prefer select-then-update-or-insert over delete-and-reinsert because it touches only the learner's row. The `proftype` value is what separates this profile from the AnyConnect one (`'ancp'`), which shares the same table. OleDb parameters are positional, so I write both the UPDATE and the INSERT to take the eleven values in the same order with `qid` last, and add the parameters once after choosing the command text. The reader has to be closed before the next command runs on `con`.

The authentication method is stored as "AAA", "Certificate" or "Both" depending on which radio is checked, or an empty string if none is. The check boxes are stored as booleans.

On load I fill `cbogrouppolicy` from `group_policy`, using column 0 for rows of this qid with `userstatus=yes` and `AnsCor=No`. I do this before anything else so that a saved group policy name lands on an existing item. When `strtemptext` is "e", I read the same `Accprofile` row and push columns 0 through 9 back into the controls. Reading by index assumes the table's column order matches the insert order (profilename, authmethod, servergroup, alias, sslvpn, grouppolicy, uselocal, dnsgroup, dnsservers, domainname), and I still need to confirm that against the table definition. Null values in those columns would probably throw on assignment. That should not arise for rows this dialog wrote, since it always supplies every field, but it is worth a look.

`frmeditanyconnectconnprofile` gets the same structure with `proftype='ancp'` and its extra DHCP, address pool, IPsec and WINS fields. The list form `frmremotevpnconf` opened with "cp" presumably reads these rows back into `dgremotevpnconf`, and I need to check which columns it shows.

Tests should pin down several things. First, after creating a group policy, adding a clientless profile shows it in the list with name, auth method, server group, alias and the SSL VPN flag. Second, editing that row reloads the radio choice and the group policy. Third, changing the alias and pressing OK updates the single existing row instead of adding another. A second test should check that a name with a space is refused with the message while the dialog stays open. It should then confirm that with `gblnuserres` set the dialog closes and `Accprofile` stays empty.